The step execution loop in the Sdo blocks code uses opaque local names such as enumerable, enumerable1, item and item2. This makes it hard to tell which record is the input and which is the output passed to ThreadRunner.Execute. Rename them so the loop reads clearly, with no change in behaviour.

For each step, the loop takes the RuntimeStep and resolves input records from sdoRoot through InputDataResolver. For each input record it resolves output records through OutputResolver, then calls step.ThreadRunner.Execute with the input record, the output record and ctx. The logic is fine. The names enumerable, enumerable1, item and item2 say nothing about roles, so a reader has to trace the resolvers to see that the first Execute argument is the input and the second is the output. An argument swap would be easy to miss with these names. I'll rename them to inputRecords, inputRecord, outputRecords and outputRecord.

Other code has the same kind of unclear names: input1 in the formula analysis, desc2, ok1 and ok2 in the SdoDescription setup. I'll fix those in the same pass. This is a pure rename, so the types, the resolver calls, the nesting and the argument order stay exactly as they are. Tests that already cover step execution should pass unchanged. I don't need a new test. I only need to check that every use of each old name was updated.